The IV_MRP_Scheduling form wrapper does not line up with the rest of the generated dictionary code. Core Dynamics tables it touches are still typed as manufacturing-suite tables: item master, item quantities, unit-of-measure setup, location and inventory setup, sales territory, SOP header and line work and history, and posting accounts. The HLM forecast and MPS item-group tables, the item add-on and the compile temp table still use their old class names, which no longer match the renamed classes. The script invoke also needs to use the same invoke option as the other wrappers. The wrapper should compile against the current types and behave the same for existing callers.

Right now the form-tables class for IV_MRP_Scheduling declares each table with a type from the HorizonsManufacturingSuiteDictionary namespace. Each getter lazily creates its table on first access, checking for null with object.ReferenceEquals and passing the form name "IV_MRP_Scheduling" to the constructor. That includes tables such as IvItemMstrTable, IvItemMstrQtysTable, IvUofMSetpDtlTable, IvUofMSetpHdrTable, IvLocationSetpTable, IvSetpTable, RmSalesTerritoryMstrTable, the SopHdr and SopLine Hist and Work tables, and SyPostingAccountMstrTable. These are core Dynamics tables. The companion files already treat them as living in DynamicsDictionary. One of those files now returns DynamicsDictionary.IvItemMstrTable._Instance, and another declares its form fields with the DynamicsDictionary types. Once those classes live only in DynamicsDictionary, this file would stop compiling or would point at the wrong classes.

The fix for those tables is to change both the field declarations and the getter return and construction types to the fully qualified DynamicsDictionary names. I keep the global:: prefix this file already uses. The other file adds a using directive but still fully qualifies its field types, and full qualification here avoids any ambiguity between the two namespaces.

I considered keeping thin subclasses or aliases in the manufacturing namespace so the file would not need to change. I decided against it. The other accessor file notes that each table type keeps its own shared instance, and two parallel class families would split state between them. Pointing straight at the DynamicsDictionary classes matches what the other files do.

The HLM tables need a different, narrower change. Their classes are now named TaltetraForecastHdrTable, TaltetraForecastDetailTable, TaltetraMpsItemGoupsTable and TaltetraMpsItemGoupDtlTable. I change only the types. The public property names (HlmForecastHdr and the rest) and the backing field names stay the same. The OriginalName strings such as "HLM_Forecast_HDR" and "HLM_MPS_ItemGoups" must not change: the comment on the item-groups property warns that altering the string breaks the match with the dictionary. Renaming the properties would also break every caller for no benefit. The item add-on and compile temp fields are an exception. They become _IvItemMstrTaltetraAddon and _TaltetraCompileTemp, typed as IvItemMstrTaltetraAddonTable and TaltetraCompileTempTable. Their getters therefore need a look, so each one reads and assigns the renamed field and constructs the new type. Whether their public property names change is something I still need to settle; keeping them stable is probably safer for callers.

Separately, the procedure wrapper that packs Item into args[0] calls WrappedScript.Invoke with InvokeOptions.Default. I change it to InvokeOptions.None, which is probably what the sibling wrappers pass. I should confirm that against them. The comment above the call still talks about default options and may need rewording to stay accurate.

Other files reference these same types, including procedure Invoke signatures that take IvItemMstrTable alongside manufacturing tables. They have to move together, so I'll search the project for any remaining manufacturing-namespace references to the moved tables and to the old Hlm class names. A test or build check should confirm several things. The project compiles. Each affected getter returns an instance of the expected DynamicsDictionary or Taltetra type and returns the same instance on repeated access. The OriginalName values and public property names are unchanged. The procedure still places Item at index 0 before invoking.